After the app reloads, buying a MoCash pack in the shop can credit the player more than once for a single paid purchase. Each completed purchase should credit its amount exactly once, even after a restart, so balances stay correct.

In IAP, the purchase success and failure handlers call inAppCallback whenever it is non-null, and nothing clears it afterwards. The callback from an earlier purchase therefore stays live. After App.Restart the handlers probably get wired up again while an old callback or handler is still around. The next purchase event then reaches a stale callback as well as the current one, and the player is credited twice. I want each callback to fire only once, so I'll set inAppCallback to null right after invoking it, on both the success and the failure path. Guarding in the shop's crediting code would only hide the double call and leave other stale callers in place.

For the test, I'll enable Prime31.GoogleIAB.TestPaid and reset it in a finally block. The test buys item 1, restarts, buys it again, and asserts MoCash rose by exactly 2 * 1200 from the starting balance.